The uninstall dialog's message text stops updating once the control has loaded. Status lines written during removal, such as error text and the final "Done!", never appear. The dialog should show whatever text is set on it at any time, so the user can see how the uninstall went.

DialogText registers its dependency property under the name "Text" with only a default value in its PropertyMetadata, and no change callback. DialogText_Loaded copies TextContent into the inner Text element a single time, and the doc comment even says later changes are not shown. The uninstall window builds up DialogUninstall.TextContent while it works: it adds error messages and finally "\nDone!". None of that reaches the screen after load. The fix is to register a static property-changed callback that writes e.NewValue into the inner Text.Text. I keep the Loaded copy because it still covers the value set in markup.

I prefer this to binding the inner element in XAML. It keeps the existing registration name, which markup depends on, and it follows the control's current code-behind style. One edge case: the callback could run before the template parts exist. The inner Text field is probably created in InitializeComponent, so it is likely already there, but I should check. I will also update the doc comment. A test should pin down that setting TextContent after load changes the displayed text.